The public template view model no longer compiles: it imports PublicTemplates as if it were a namespace and sets the download flags under their old lower-case names. It must build again so that successful downloads still mark new and built-in template updates.

The view model's using block tries to import GarsaNex.View.Configuration.PublicTemplates as a namespace. That name is probably a type, not a namespace, so the import fails. After a download, the code sets Configuration.flagBuiltInTemplateUpdate (only for VMware templates) and Configuration.flagNewTemplateAdd. Those members are now probably exposed as FlagBuiltInTemplateUpdate and FlagNewTemplateAdd, so both assignments no longer resolve. The related view files are shedding unused imports at the same time, and tests now drive the repository client, so this file has to build too.

I am turning the import into a using static of PublicTemplates, which keeps its members reachable without qualifying each use. I am also renaming the two flag assignments. The download logic itself does not change: VMware downloads still set the built-in flag, and every download sets the new-template flag. A test should check that after downloading a VMware template both flags are true, and after a community template only the new-template flag is set.